The project's localization helper, which looks up translated strings by key and shows notes, confirmations, information dialogs and message boxes, has the name `Aldanex`. The name says nothing about what the class does. Anyone reading a window's code-behind, such as the tournament setup window, has to already know that `Aldanex.Get("tournament.new", ...)` means "fetch the translated text." Give the helper a name that states its role. Every screen should keep showing exactly the same texts and dialogs as it does now, with no change in behaviour.

The tournament setup window relies heavily on the static helper `Aldanex`. It calls `Get` with a key and two nulls to fill the default tournament name, the game variant list, the players/teams label, the default player and team names, and the load dialog title. It calls `ShowInformation` for the three question buttons and `ShowNote` for every validation failure. It calls `ShowConfirmation` with a formatted count when round robin would produce too many matches. Other windows use the same class in the same ways. Some call `Get` with one argument or with a culture, and the recover window also calls `ShowBox`. The helper is the single entry point for localized text and user-facing dialogs.

The problem is only the name. `Aldanex` is opaque: nothing about it suggests translation or dialogs. Every call site reads like an unexplained dependency. The wanted result is a name that describes the job, and `Translator` fits. Most calls show dialogs, but the dialog methods are themselves keyed lookups into the same translation data.

I could leave the old class in place and add a forwarding class or a `using` alias under the new name. That would let call sites migrate gradually. But two names for one thing invites mixed usage and keeps the confusing name alive indefinitely. The change is purely mechanical, so I'd rather rename the class itself and update every call site in one go. Then the compiler will flag anything I miss. I also want to avoid splitting the class or reshaping its API while renaming. Method names, parameter lists and keys stay as they are, including the `null, null` arguments here and the extra argument in the `tooManyMatchesWarning` confirmation. That keeps the change reviewable as a rename and nothing more.

There is a subtle dependency in the `Replace` calls that swap "tournament.newplayer" and "tournament.newteam" texts in player names when the team mode toggles. They only work because the same keys resolve to the same strings as when the names were generated in the add-player handler. Since only the class name changes, that pairing holds. The hard-coded filter string for tournament files is not translated today, and I'm leaving it alone; this is not the place to change it.

Beyond this window, the class declaration and every other caller need updating: the tournament end window, the web table dialog, the recover window, the tournament start logic, the firmware update window, the manual text window, and whatever else the compiler turns up. It probably also needs a look for anything that refers to the old name as text, such as XAML markup, reflection, or resource lookups keyed on the type name. The compiler won't catch those.

For testing, the main guard is that the solution builds with no remaining references to the old name. Behaviour should be pinned down at a few representative points. The new-tournament window's default name should still be the translated "tournament.new" text followed by the date in yyyy-MM-dd format. Toggling fixed teams should still rewrite default player names to team names and back. A missing name, no selected tables, or no master table should still raise the same notes. If any existing tests reference the helper by name, they need the same rename.